The view models name the same thing differently. In one, the deserialized list is called `lstTest`, which reads like leftover test code. Elsewhere, service responses are called `ProfileResultData` or `serviceTask` even when they have nothing to do with profiles or tasks. I want consistent, descriptive names so the data-loading code is easier to read and maintain, with no change in behaviour.

In the new-patient-request loader, `LstNewPatientRequest` is cleared first. A local `ObservableRangeCollection<PatientRequestEntity>` named `lstTest` is then filled from `res.responseData` when `PatientManager.NewPatientRequestList` returns OK. Finally that local feeds `ReplaceRange`. The name suggests a debugging leftover. Other view models already hold the deserialized list in `InfoDataList`, so I'll rename it to match. I'll leave `res` alone in this method. The fix is a local rename and nothing more. If the call fails, the empty collection is still passed to `ReplaceRange`, so the list ends up cleared just as it does now.

The same cleanup covers the other view models. `ProfileResultData` becomes `ResponseResult` in the signature, service-area and patient-list loaders, and `serviceTask` becomes `responseData` in the frequency view model. These are renames of locals, except that the frequency view model also renames the `RegisterdDate` property to `RegisteredDate` and passes `frequencyId` to `DeleteFrequency` without `Convert.ToInt32`, so not everything stays inside the methods. A test only needs to confirm that the lists fill the same way on OK and on non-OK responses.